A TinySprite's highlight tint is written straight onto the widget's colour, so nothing can read how far a sprite is tinted, and nothing can set a tint and have the sprite show it. I want that amount to be public state that the sprite redraws from, and I want each sprite to record whether it should be cut to a circle. Building sprites should also accept widgets passed one by one, not only as a prepared array.

Right now the highlight coroutine computes a blend each frame and assigns Color.Lerp(BaseColor, color, amount * highlightMax) directly to widget.color. When it ends, it resets the colour to BaseColor if the widget is still there. ClearHighlight stops the coroutine and does the same reset. The tint exists only inside the widget's colour. Other code cannot query it or redraw the sprite consistently, and the per-frame write inside the loop has no null check on widget.

I will keep the tint as state: a public highlightAmount and a private highlight colour. The coroutine then only updates those two and calls a single Apply method, which lerps from BaseColor and does the widget null check in one place. The end of the coroutine and ClearHighlight both become "set the amount to zero and Apply", so there is one path that writes the colour. Patching each assignment site would leave three writers that could drift apart. The stored highlight colour starts as white, but at amount zero it has no effect. For the circle mask I only record the flag through UseCircleMask. Whatever draws the mask probably lives elsewhere and still needs a look. Making Init take params keeps existing array callers working.

A test should check four things. After a highlight runs to the end, highlightAmount is zero and the widget shows BaseColor. ClearHighlight in the middle of a highlight resets both. Setting highlightAmount and calling Apply tints the widget by that fraction. Init works when widgets are passed individually.